When a const On3dmWallpaperImage wrapper is created over a native pointer, the owner object passed in is discarded. The owner can then be collected while the wrapper still points into its memory, which leaves a dangling reference. Const wrappers should keep their owner alive just as non-const wrappers do.

The factory that takes ptr, isConst, doDelete and owner returns null for a zero pointer. On the const path it builds the wrapper with a null owner, and the comment there says both doDelete and owner are ignored. The non-const path passes doDelete and owner through. Ignoring doDelete is right, because a const wrapper never owns the native record and must not free it. Ignoring owner is not, because the owner is the managed object whose native memory holds the record. Once nothing references the owner, it can be finalized, and the const wrapper is left pointing at freed data.

The fix is to pass owner into the two-argument constructor on the const path and update the comment to say that only doDelete is ignored. I am assuming the second argument of that constructor is the owner reference, since the code already passed null in that slot. That still needs a check. A null owner is still allowed, for records that have no managed owner. Other wrapper classes probably follow the same pattern and should get a look. A test should wrap a const record from an owner, drop every other reference to the owner, force garbage collection, and confirm the wrapper's data is still valid.